When a photo is taken with the camera or picked from the gallery on this page, the preview and the captured image data do not behave reliably. The image can fail to show, or the saved bytes can be empty or stale. Repeated redraws of the preview can break it. Taking or picking a photo should always show the preview and keep the full image bytes ready for upload.

Today both the camera and the gallery handlers give `ImageSource.FromStream` a lambda that does all the work lazily. Inside it, the code opens one stream from `file.GetStream()` and keeps it to return. It then opens a second stream, copies that one into a `MemoryStream` to fill `imagedata`, and disposes `file` twice before returning the first stream. So `imagedata` is only set when the image control happens to call the factory. The stream it returns belongs to a media file that is already disposed. Neither stream is ever closed, and a second call to the factory would read from a disposed file. That explains the blank previews and the missing bytes.

I'll read the file eagerly and right away. I open the stream once in a `using` block, copy it into the `MemoryStream`, dispose the file, and store the bytes in `imagedata`. The image source then becomes a factory that builds a new `MemoryStream` over those bytes each time. That way it can be called any number of times. I capture a local copy of the array so that a later photo replacing `imagedata` does not change an existing source. The same edit is needed in both branches. A test should check that `imagedata` is filled before the preview renders, and that calling the stream factory twice gives the same full image.